This file no longer matches the workspace and definitions code it calls, so it apparently stops the build. The header and currency parsing helpers, the temporal-string parser, the "no error" values of the two validation error-code enums, and the supported-unit list all have shapes other than what this file expects. The call sites need to be brought in line so the project compiles again. Header validation, normalization and currency conversion must behave as before: valid headers and cells stay valid, errors are still reported, and currency units are still split correctly.

This file calls ApplicationSpace.Workspace.ParseHeader and ParseCurrencyUnits at many points, and GlobalDefinitions.ParseTemporalDataString once. Every call passes its result variables with the out modifier. It also compares ValidationErrorCode and DataTypeValidationErrorCode against a None member to decide whether a header or cell is valid. In the header-fixing path it stores the result of DataUnitConversions.GetSupportedUnitList in a List<Unit>. The task suggests all of these no longer fit. The parsers probably take their results by ref. The "no error" enum member is probably Undefined, not None. The supported-unit list probably holds strings. I still need to confirm each of these against the declarations before I edit anything.

The fix is to adapt the call sites, not the APIs. Other callers and files are being updated in the same direction. Adding out overloads or a None alias to the enums would leave two conventions side by side. For the parsers I change each out to ref. ref needs the variable definitely assigned before the call. Every local passed here except timeSpans is already initialised: the strings to "", the kind to Kind.Attribute or Kind.Undefined, the base year to DateTime.MinValue, and firstDateOrLabor to 0. So, timeSpans aside, the switch compiles with no new initialisers. The one local I cannot vouch for is timeSpans in the temporal-conversion branch. I need to check that it is assigned before the ParseTemporalDataString call, or that call will not compile with ref.

ref has a subtle side. If a parser returns early without writing a parameter, the caller now keeps its own initial value, where before it had to get whatever the method assigned. The initial kinds already differ between call sites: some start at Kind.Attribute and some at Kind.Undefined. So an unparseable header may give a different kind depending on where it is parsed. I should check how ParseHeader treats a header with no rosetta part, so that the checks on kind == Kind.Input still behave.

The enum change carries the most risk. Each test of the form ErrorCode != …None becomes != …Undefined, in the header loop, the cell loop and the early return in ValidateCell. If Undefined is not the value that validation leaves on a clean cell, every header would be flagged. m_isValid would then go false and ValidationAction would be forced to FixHeaders. Before switching, I must confirm that the code filling SpreadSheetGearCellInfo.ErrorCode and UNC.ErrorCode uses Undefined for "no problem".

For the supported units, only supportedUnits.Count == 0 appears in the lines I can see. Any later code in that block that reads list elements as Unit objects must now treat them as unit strings. I will read the rest of that block and fix whatever compares or picks units from it.

Tests should confirm four things. A well-formed header creates no row in m_headerTable and leaves the data valid, while a malformed one still adds a row and sets FixHeaders. A currency header still splits into currency symbol, denominator units, country code and economic base year. A value type with no supported units still has its unit removed when headers are fixed. A temporal value still converts through its first date or labour figure during normalization.